Creating a FridgeInstructionBox with an empty or null instruction text logs a warning and bails out, leaving it with no lines, bar, sink helper or buttons. The transition setter and CompleteSetup then dereference SubjectParent and SubjectClauseWords and fail. An empty prompt should still produce a usable, empty box.

Right now, when instructionText is null or empty, the setup logs "Cannot create FridgeInstructionBox with no instructions", zeroes mBoxUsedWidth and mBoxUsedHeight, nulls Lines and SubjectClauseWords, and returns before GenerateDisplayableWords. The comment already admits the cost: the transition setter and CompleteSetup dereference SubjectParent and SubjectClauseWords, so the early return sets up a crash later. I could add null guards in those callers instead, but every future reader of those members would need the same guard. It is simpler to let the normal path run and build an empty line, bar, sink helper and buttons. I keep the warning, worded so it no longer says creation failed.

What still needs checking is that GenerateDisplayableWords and the layout code after it cope with a null string, not only an empty one. Probably it should be treated as empty. A test should create the box with both "" and null, run the transition setter and CompleteSetup, and confirm there is no exception and that SubjectClauseWords and SubjectParent are non-null.